The metadata descriptors for the link tables still live under the ZenlaNia.Garvetro namespaces and refer to the Garvetro-named property descriptor interface. The codebase is moving to ZenlaNia.Citavi naming. These files should follow, so that the build stays consistent and one naming scheme is used throughout.

The organization link-table descriptor sits in ZenlaNia.Garvetro.Metadata and imports ZenlaNia.Garvetro.Persistence. It implements ITableFieldDescriptor<ReferenceOrganization>, whose CorrespondingPropertyDescriptor member is typed as IGarvetroPropertyDescriptor and simply returns null. The rename is project-wide, so this file has to move to ZenlaNia.Citavi.Metadata and import ZenlaNia.Citavi.Persistence. Its explicit interface member must use ICitaviPropertyDescriptor. If the return type stays on the old name while the interface moves, the explicit implementation no longer matches and the file fails to compile.

A type alias or a forwarding shim would keep the old name alive, and the aim is to drop it, so I'm doing a straight rename. Behaviour does not change: the member still returns null and the column descriptions stay as they are. The sibling descriptors for keywords, categories, authors, editors, others involved, collaborators, knowledge-item categories, reference-to-reference links, series title editors and publishers get the same edit. Other files probably need a look for leftover Garvetro usings. A clean build is the real test, plus a check that CorrespondingPropertyDescriptor still returns null through the interface.